The label-preparation result types in the DorvaTor.Model.COMON namespace still take their status values from the carrier-side enum in DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.ENUMS. The application layer now has its own status enum in DorvaTor.Model.COMON.ENUMS, which uses different member names. These result types should report their statuses in that enum. Validation failures should come out as an internal verification status. A label that cannot be downloaded after the list is prepared should be reported as such. The carrier label and file-response types must stay the ones from the PRZEWOZNIK model. Both enums should not stay in use side by side.

StanPrzygotowaniaListuZEtykietami builds its status from StatusPrzygotowaniaListu in the PRZEWOZNIK ENUMS namespace. The validation-error factory sets BladWeryfikacji. Both DlaBleduPobrania overloads set BladPobraniaEtykiety and then append any download errors to Bledy. The DlaSukcesu overloads keep whatever status the StanPrzygotowaniaListu already had and attach the returned files. The file list and the carrier response types come from DorvaTor.ModelSTD.PRZEWOZNIK.COMMON through a plain using directive.

What is needed is to switch the status enum to the one in DorvaTor.Model.COMON.ENUMS, which the rest of the Model.COMON layer is moving to. The member names there are not the same, so I have to map each use by meaning. The validation failure becomes WeryfikacjaWewnetrzna. The "list prepared but label download failed" case becomes PrzygotowanoListBladPobrania, which says more precisely than the old name that the list itself exists. I swap the using directive rather than keep both enums imported, because importing both would make every StatusPrzygotowaniaListu reference ambiguous.

There is a catch with the carrier types. This class lives in DorvaTor.Model.COMON itself, and C# resolves names in the enclosing namespace before names brought in by using directives. The Model.COMON side probably has its own ZwroconaEtykieta and response types, or will have them. If so, a bare ZwroconaEtykieta would silently bind to the wrong type. I therefore spell out ModelSTD.PRZEWOZNIK.COMMON.ZwroconaEtykieta for the Pliki property and for each list it gets initialised with. I do the same for StanOdpowiedziPobraniaPlikow and StanOdpowiedziPobraniaPliku in the DlaSukcesu signatures. A using alias would also work. Full qualification, though, leaves no doubt at each site about which model the label comes from, and it keeps the public signatures explicit for callers.

The sibling StanPrzygotowaniaListuZEtykieta has to change in the same step. One of this class's constructors takes that type and copies from it through UzupelnijBase, and the Plik it carries is added into Pliki. Both types therefore need the same enum and the same ZwroconaEtykieta, or the code will not compile. Its DlaBledu factory maps BladPrzygotowania to Blad. The StanPrzygotowaniaListu base factory for conversion errors moves to BladLogikiBiznesowej. Other code that compares against the old member names probably needs a look too: grids, converters and switch statements all need their comparisons re-pointed.

A few behaviours stay as they are and are worth keeping in mind. The constructor taking StanPrzygotowaniaListuZEtykieta skips a null Plik, while the single-file DlaSukcesu adds Plik as is, null included. The multi-file DlaSukcesu calls List.AddRange, which throws ArgumentNullException when the response's Pliki is null. Both DlaBleduPobrania overloads append to Bledy only when the incoming error list is non-null and non-empty. None of these should move with the enum swap.

A test should pin down the new statuses. The validation-error factory should return WeryfikacjaWewnetrzna with the given list kept as Bledy. Both DlaBleduPobrania overloads should give PrzygotowanoListBladPobrania and carry over the errors. DlaSukcesu should preserve the incoming status and append the files. A check on the ZwroconaEtykieta-based constructor should confirm that a non-null Plik lands in Pliki and a null one does not.